The output sequencer misbehaves on PCs set to a locale that uses a comma as the decimal separator. The voltage, current and frequency settings it sends to the instrument come out with commas, so the device gets malformed commands. A reading it cannot parse stops the run with an exception. The step countdown should also follow each step's own dwell time. Every step should send decimal-point numbers and tolerate odd measurement replies, whatever the Windows regional settings. The voltage/current ramp and calibration screens have the same formatting problem and should be fixed in the same way.

The sequencer loop in this view builds one write per step. In DC mode it joins "VOLT:DC" and "CURR" with ";:". In AC mode it also puts "FREQ" first. Each value comes from OutputSequencerCollection[row] and is turned into text with a bare ToString(), which uses the current thread culture. On a German or French machine a programmed 12.5 V goes out as "12,5". The instrument's command syntax expects a decimal point, and a comma there is probably read as a parameter separator. So the command fails or sets the wrong value. The fix is to format VoltProgrammaed, CurrentLimitProgrammed and FrequencyProgrammed with CultureInfo.InvariantCulture. I would rather do that at each call site than change the thread culture globally, because that would also change how the UI shows numbers to the user.

The measurement side already parses with the invariant culture. But it uses Convert.ToDouble on result.DeviceValue for current, peak current, power and power factor. That throws on an empty, truncated or error reply, and the exception takes down the whole sequence mid-run. I'll switch each one to double.TryParse with NumberStyles.Float and the invariant culture. Float still accepts a leading sign, surrounding whitespace and exponent notation such as "+1.234E+00", which instruments commonly return. It no longer accepts thousands separators, which should not appear in these replies anyway.

There is a consequence I should state honestly. When parsing fails, TryParse leaves the out value at 0, so the measured field becomes 0. That 0 then goes into the existing comparisons against CurrentLimitLow, CurrentPeakLow, PowerLow and PowerFactorLow. A bad reply will therefore probably show up as a limit result on that step rather than as a crash. It may be worth flagging unparsable replies on their own later. For now the priority is that one bad response doesn't stop the run.

The countdown callback currently converts strDwell with Convert.ToInt32. strDwell is a string, so that parse also depends on its format and the culture. I'll drive the countdown from OutputSequencerCollection[row].DwellTime directly, so the timer follows the row's own value and skips a second round of string parsing. If DwellTime is a floating-point type, Convert.ToInt32 rounds it, using round-half-to-even, so a fractional dwell counts down whole seconds. The status message still prints strDwell, so the text and the timer could disagree if the two ever diverge; that needs a look. The row bound check, row < OutputSequencerCollection.Count, stays as it is.

The same culture problem exists outside this view. The ramp screen writes FromVoltage, VoltRampCurrLim, ToVoltage, VoltRampTime, FromCurrent and CurrRampVoltage values into VOLT, CURR and VOLT:RAMP commands by plain string concatenation. Those get the invariant formatting too. The calibration code already formats OVPPONS with the invariant culture. The "CALIBRATE…:INIT:MEAS:CURR:AVE" write of CurrAvgSamplesPONS still uses a bare ToString() and gets the same treatment. Other writes in the project that concatenate numbers probably deserve a later sweep.

A test should run with the thread culture set to de-DE. It should check that a DC step with 12.5 V and 1.5 A produces "VOLT:DC 12.5;:CURR 1.5", and that an AC step puts FREQ first with decimal points throughout. On the read side, it should check that "1.5E+00" parses to 1.5 and that an empty or garbage reply gives 0 without throwing. It should also pin down that the countdown length comes from each row's DwellTime, not from the shared string.